Adding a policy from the tuning view currently hands a bare new PolicyOrg, whose interface lists are unset, to the add event. The add then breaks when it is logged, because the log entry reads those lists. Adding a security or NAT policy should succeed without that failure.

Right now the add handler builds its PolicyAddEventArgs around a freshly constructed PolicyOrg. It is security type by default and NAT type when the selected tab is "tabNATConversion". That policy serves only to name the add in the log, and the log reads listSrcIntf and listDstIntf. A bare PolicyOrg probably leaves both null, so logging the add fails. I will build one placeholder with both lists set to empty lists and pass it in both branches, security and NAT. Making every log reader null-tolerant would also work, but that means changing code elsewhere. An empty placeholder keeps the fix local and does not affect what is actually added.

The NAT branch has to get the same placeholder as the security branch, otherwise only one of the two paths is fixed. The tuning test should raise PolicyAddedEvent with a placeholder that has empty interface lists, and then check that the middle section grows from two to three policies. I also want to confirm that no other caller still passes a bare PolicyOrg to this event.